The socket client fails when it is given a host name such as "localhost" instead of a literal IP address. Today the host string must parse as an address, so any name makes connecting fail. The client should accept either form and connect normally, since real deployments give servers by name. A test should prove that a client can connect to a local server by name and exchange a message with it.

Right now SocketClient's connect path calls tcp.BeginConnect with IPAddress.Parse(host). Any host name, even "localhost", therefore fails before a connection is ever attempted. I'll resolve the name to its list of addresses and pass that whole list to BeginConnect, instead of taking just the first result. A name can resolve to both IPv6 and IPv4 addresses, and a server listening only on 127.0.0.1 would refuse the IPv6 one, so trying every address is what keeps "localhost" working. The server's Listener also parses its host, so I'll let it resolve names too. It can take only one address, so it uses the first one.

For the test, I'll add an optional host parameter to the Connect helper in the socket tests. It defaults to "127.0.0.1", so the existing tests keep their behaviour. The server still listens on 127.0.0.1, and only the client's host changes. The new ClientConnectsByHostName test connects with "localhost" and waits for OnConnected on both sides, which the helper already does. It then sends "hi" and checks that the server's last received event decodes to "hi". That proves the connection actually carries data, not just that the connect callback fired. The test closes both client and server in a finally block, the same way the other tests do.